Across the Gips AutoCAD code, local variables carry vague names such as `enumerator` and `obj`. That makes it hard to tell at a glance what a variable holds, whether a symbol-table enumerator, a database object or an ObjectId. Each local should get a name that says what it is, with behaviour unchanged.

In the text style lookup, the `SymbolTableEnumerator` from `textStyleTable.GetEnumerator()` is called plain `enumerator`. It is null-checked, advanced with `MoveNext`, and its `Current` id is opened with `transaction.GetObject` to get a `TextStyleTableRecord` that is compared against `textStil`. A generic name tells a reader nothing once several loops and transactions sit close together. I am renaming it to `textStyleEnumerator` throughout that `using` block. The `using` disposal, the null guard and the name comparison stay as they are.

I am applying the same pass to the other files. `obj` becomes `dbObject`, `connObjId` or `entity` depending on its type and role, and a vertex enumerator becomes `vertexEnumerator`. Comments that name the old variable need updating too. The one I know of is the note that the variable stays null when `GetObject` fails. This is a pure rename, so no new test is needed. It should compile cleanly, and I still need to check each renamed scope for clashes with existing names.